The message manager's translation lookup is named GetString, the same name as the StringTable.GetString call nested inside it in every combobox label expression. That makes these lines hard to read. The lookup should be called as Localize, and every caller should use that name. The combobox labels, their order and their keys must stay exactly as they are now.

Right now this method builds a fresh list of four ItemCombobox entries: CAUBEN, DORAC, COIDAY and NUOC, in that order. Each label comes from ftsmain.MsgManager.GetString, with a key made from StringTable.GetString(165484) plus the item code. Having two different GetString calls in one expression is confusing, and it is the only reason for this edit. I change only the outer call to Localize. The key concatenation, the prefix and the item order stay as they are. I could keep GetString as a forwarding alias so that old callers still compile. I am not doing that, because having two names for one lookup brings back the confusion we are trying to remove.

The same rename has to happen in the sibling list builders. Those are the month/year/ratio list (prefix 165773), the day/month/fixed-date list (165680), and the list that uses 165580 with BQ under 165555. I leave BQ's different prefix alone. The HRMUI recruitment screen gets the matching ResourceManager rename to GetLocalizedText. Other callers of the old name still need a search. A test should check that each list returns the same labels, in the same order, as it did before.